The menu script builds every log message, GameObject name, scene name and help string by chaining calls to RuntimeServices.op_Addition. The longest case, the device-info help note, nests a dozen of these calls. It is hard to read, hard to edit, and ties simple text building to an unusual runtime helper that contributors do not expect in plain C#. I want these concatenations written the ordinary C# way. The resulting strings must stay exactly the same: object names, scene names, saved PlayerPrefs keys, log text and help text. This keeps the menu easy to maintain without changing how it behaves.

Right now every place in TextControl that joins text goes through RuntimeServices.op_Addition, and longer strings become nested calls. Examples are the debug logs in Start and the UpdateSelectPos methods, and the "Mission" + two-digit index lookups for GameObject.Find. Others are the PlayerPrefs mission keys, the "Level"/"NumberLevel" icon names, the scene name GameName/Mission/"Level"/Level, and the help text. The device-info note for HelpNote 18 is the worst case: twelve nested calls where the reader has to count parentheses to see the order of pieces. Nothing is wrong with the output. The problem is that the code is opaque and relies on a helper whose conversion rules are unclear for an ordinary C# reader.

The straightforward fix is the native + operator on strings. C# evaluates + left to right, and once either operand is a string the rest becomes string concatenation, with ToString called on ints, enums and objects. So HelpNote + "/" + HelpNotesNum + "\n" + text still produces "3/19\n…" style output even though the first operand is an int. I considered string.Format or interpolation for the long SystemInfo line. Keeping the same left-to-right sequence of literals and values is the easiest way to be sure nothing is reordered or loses a space, so I'll stick with plain +. I'll keep quirks such as the missing space in "Main Menu Sound text" exactly as they are, because the goal here is a pure rewrite.

The edge cases are about type conversion. Mission is an object, as shown by the RuntimeServices.UnboxInt32(Mission) call next to it. GameName + Mission will call Mission.ToString(), which for a boxed int should match what op_Addition produced, though that probably deserves a quick check. SystemInfo.deviceType is an enum, and + will give its name. If op_Addition formatted enums differently, the HelpNote 18 text would change, but that is only diagnostic text. Nulls are another point: C# concatenation treats a null operand as empty. I don't know exactly how op_Addition handled null, so label.text or helpText.HelpText being null is the one place behaviour might differ. For the GameObject names and PlayerPrefs keys every piece is a literal or a ToString result, so those cannot be null.

I am leaving RuntimeServices.UnboxInt32 in the PlayerPrefs.SetInt("LastMission", …) call alone. That is unboxing, not concatenation, and changing it would widen this task. It also means the using directive for RuntimeServices has to stay in this file. Other scripts in the project probably use the same op_Addition pattern and should get the same treatment. The import can only be dropped where no RuntimeServices reference remains.

What matters most to verify is that identifiers built from strings are byte-for-byte unchanged. That covers "Mission01" through the highest mission, "Level01"…"Level09", "NumberLevel1"…"NumberLevel9", the PlayerPrefs keys written in the reset loop and read in UpdateLevelIcons, and the scene name passed to Application.LoadLevel. A mismatch there would show up as GameObject.Find returning null, lost progress, or a failed scene load, not as a compile error.

A test should pin those strings down for a few MissionIndex and level values, including the wrap-around where MissionIndex goes past MissionCount back to 1 or below 1 up to MissionCount. It should also check the help text in both modes: "Hint:\n" prefixed when HelpMode is 1, and the "N/Total\n" prefix otherwise. Finally, the ButtonSaveLevel label should read "Some string " followed by the last level number.